The scenes are built in code, but their AudioManager comes up with every FMOD event slot empty. Anything that tries to play a sound effect therefore has no path to use. Each sound slot should carry a placeholder event named after it, the way the editor would have filled it in. That way sound code can run and be checked.

Right now the scene builder creates the AudioManager part and adds an FMODUnity.StudioListener to its game object, and nothing else. Every public EventReference field on AudioManager keeps its default value with no Path. Any code that plays or looks up one of those events probably finds nothing usable. I don't want to list each field by hand, because the set of fields would drift as AudioManager changes. So I'll keep a reference to the component and pass it to a reflective helper. The helper walks the public instance fields and gives each EventReference the path "event:/SFX/" plus the field name. EventReference arrays are an edge case: each becomes four entries, and each entry's path ends in the field name followed by its index.

The same idea applies in other places. MusicHelper tracks get "event:/Music/Track" plus their index. JackVoiceHelper gets one voice category per enum value, plus killedSilent and killedTalking. A test should check two things: a known AudioManager field resolves to "event:/SFX/<name>", and every array slot has its own indexed path.